The Cursors collection's newest dual interface, IDualCursors, does not declare Count itself, so code holding that interface cannot reliably read how many cursors exist. Count should be available through IDualCursors at dispatch id 1, returning the same value as the older interfaces.

IDualCursors derives from IDualCursors_v2_3 and IEnumerable, and its own body declares Item and other members but not Count. With COM interop interfaces, inherited members are probably not laid out in the derived interface's vtable. A Count that exists only on the base is therefore likely unreachable, or bound to the wrong slot, when called through an IDualCursors reference. The fix is to redeclare Count on IDualCursors with the new modifier. It should carry DispId(1), a runtime InternalCall getter and an I4 return, matching how the other members are declared. Because the implementing class has to satisfy the new member, it also needs an explicit extern IDualCursors.Count getter, written in the same style as the neighbouring explicit implementations.

DispId 1 must not clash with Item, which uses DispId 0, the default member. Other proxy files are gaining missing properties in the same way, so they need the same care with ids. A test should read Count through an IDualCursors reference and check it against the count obtained through IDualCursors_v2_3. It should also check that late-bound dispatch on id 1 returns the same number.